ChartPointsController and ChartEditController each carry their own identical SetGradient, which shows a gradient's four corner colours in the pickers. Both derive from FontEditingController. Any fix or change has to be made twice. Every font-editing view should share one copy of this behaviour.

Today both controllers look up "topleft_picker", "topright_picker", "bottomleft_picker" and "bottomright_picker" under Document.rootVisualElement. In each one they set the nested "ColorBox" background to the matching corner of the VertexGradient. Both are FontEditingController subclasses, and that base already wires the fontEditor events and is generic over the model type. The method uses only Document, not T, so it can live in the base as a public, non-virtual method with the same signature. Callers then need no change. An interface or a static helper would leave two call sites to keep in step, so I am not using either.

Callers elsewhere probably reach SetGradient through the concrete types, and those calls still resolve. I should check that no other subclass declares its own SetGradient, which would now hide the base one. A test should load a view that has the four pickers, call SetGradient, and check that each ColorBox background equals the matching corner colour.